The selection frame used to move and resize gauges and charts does not work as expected. Assigning a control to the tracker does not frame it until it is clicked. Dragging does not reliably move or resize the control. The frame does not keep up with the control while it moves. The frame should appear around a control as soon as the control is assigned. A drag with the left mouse button should move or resize the control. Plain mouse movement should leave it alone. The frame should stay on the control throughout, so that layout editing in the main window is usable.

Today the Control property setter on RectTracker only stores the value in trkControl. The frame is placed only when TrackerMouseDown calls AttachTrackerToControl. That is a problem, because TrackerMouseMove, TrackerOnPaint and TrackerMouseDown carry no Handles clause. Unless something else wires them with AddHandler, which I still need to check so I don't end up hooking them twice, they probably never run. Even if TrackerMouseDown did run, it never records trkClickPoint. TrackerMouseMove then computes the new location from trkControl.Location plus e.X minus trkClickPoint.X, so the offset is measured from a stale point. TrackerMouseMove also does not look at which button is held, so hovering over the frame would drag the control.

My plan is to bind the three handlers with Handles Me.MouseMove, Me.Paint and Me.MouseDown, since they are tracker-owned events. TrackerMouseDown will store e.Location in trkClickPoint. TrackerMouseMove will exit straight away unless e.Button is Left. After the Select Case moves or resizes the control, TrackerMouseMove will call AttachTrackerToControl so the frame sits on the control again. Because the tracker moves together with the control, the next event's e.X and e.Y are again relative to the same spot, and the stored click point stays valid without resetting it on every move.

The setter will call AttachTrackerToControl only when the value is not Nothing, so clearing the control does not touch a null reference. The frame is placed in the parent's coordinates, so the tracker must already share the control's parent when Control is assigned. I'll note that requirement in a comment rather than reparenting silently. The small-size guard stays as it is: a size below 8 is snapped to 8 and that move is skipped, and only one dimension is corrected per event.

A test should check three things. Assigning Control puts the tracker around the control at once. A left-button move shifts the control by the mouse offset from the press point, and the frame follows. A move with no button or another button leaves the control where it was.